The export routine in this file wraps every use of the shared connection and data adapter on the common library object in explicit Oracle casts. It also keeps using directives that nothing in the file needs. The casts make simple checks such as "is the connection open, then close it" hard to read, and the comment at the top of the method describes a failure mode that exists only because of the cast. I want the file to read plainly, with no redundant casts or unused imports, and with its behaviour otherwise unchanged. The same tidy-up is under way across the other export files.

Right now, Invclientsegmentenabled reaches the connection through a cast to Oracle.ManagedDataAccess.Client.OracleConnection each time. That covers the pre-try open check, the 32-bit guard, the directory-failure path, the success path, the catch block and the finally. The finally also casts moDataadapter to OracleDataAdapter before the null-conditional Dispose. State, Close and Dispose are all the method uses, and any connection or adapter type exposes them. The casts add nothing the member access needs. They are repeated about a dozen times and push the conditions far enough to the right that the open/close logic is hard to read.

One thing the casts do is documented in a comment above the first check: any gcConn that is not an OracleConnection throws there, before the try. After the casts go, that sentence is no longer true, so I'm rewriting the comment. The part that still holds stays: the check runs before the try, so on that path neither the catch nor the finally runs. The catch and finally cannot run on that path either way, so that half of the comment remains correct. I still need to look at how gcConn and moDataadapter are declared on ldclasslibrary. If they are already the Oracle types, dropping the casts changes nothing at all. If they are a base type, a non-Oracle connection would stop failing at the first check. I think that is acceptable given that the callers always hand in an Oracle connection, but I want to confirm that first.

I considered an alternative: keep the Oracle type and cast once into a local at the top of the method. That would still leave the finally writing back to loLdcommon.gcConn and nulling it. It would add a second name for the same object, which invites confusion about which one got disposed. Using the field directly matches how the sibling export file handles gcConn, now that its casts to Ldcommon.ldclasslibrary are gone. So the files end up consistent.

The edge cases are the same before and after, and I want to keep them that way. A null gcConn still throws a NullReferenceException at the first State check, because casting a null returns null and the member access fails just the same. moDataadapter being null is still handled by the null-conditional Dispose. The finally still runs on the early directory-failure return and on the catch path. It disposes the adapter, nulls it, disposes the connection and nulls gcConn. Callers still end up without a usable connection afterwards. The success path still stores "Record Count :- " plus the row count in gcErrormessage.

For the imports, System.Reflection can go because the one use, MethodBase.GetCurrentMethod, is already written fully qualified. Ldcommon can go because the parameter type is spelled Ldcommon.ldclasslibrary. BLL, Oracle.ManagedDataAccess.Client and the rest stay because the file still relies on them. The same pass over the other partial files of now_prideren_ctclexport removes unused imports like System.Linq, System.Diagnostics, System.Net.Mail and System.Data.Common. Each of those removals needs a clean build to confirm nothing depended on them implicitly.

A test should show that behaviour is unchanged. With a closed connection, the method returns null, sets tcProductfile to null and sets "There is no database connection". On the directory-failure path it returns null, and afterwards gcConn and moDataadapter are both null. On success it returns the table, and gcErrormessage carries the record count.